The FOP decoder only accepts a mask marker that is exactly 151 bytes long, which fits only a 40x30 frame. Frames of other sizes, such as the tool's 60x34 masks, lose their mask and detection data. Masks should be accepted whenever their size matches the frame's dimensions.

Today the mask case in FOP_Decoder returns early unless markerLength equals (19 * 8) - 1, which is 151 bytes. That is one type byte plus 150 bitmap bytes, or 1200 blocks, so only a 40x30 frame passes. The existing comment says ParseMask already requires the block count to equal width times height. I will derive the expected size from m_Width and m_Height, which the frame metadata sets earlier, and compare (markerLength - 1) * 8 against width times height. I do both multiplications as long so that large dimensions cannot overflow. A size whose bit count is not a multiple of 8 can never match this exact check, and I still need to check whether the tool ever pads such masks.

The test frame should stop using 40x30, so that a leftover fixed constant would fail. I will switch it to 60x34, which is 2040 bits, 255 bitmap bytes and a 256-byte marker. The mask buffer probably needs resizing to match. The IntelligentService test should then assert an objectIdMask length of 60 * 34 and the object cell at index 6 * 60 + 6.